In the ITV2 C•CURE client, the `group.ObjectID` element inside each `new object[1] { ... }` array passed to `FindCollection` sits at an indentation that is out of line with its neighbours. This happens in four places. The file should read consistently so that reviews and future diffs are not cluttered by whitespace noise. Behaviour must not change.

Each of the four blocks queries `GroupMember` with "GroupID = ?". It passes a one-element object array holding `group.ObjectID` and casts the result to `IDataServiceCollection`. The logic is identical in all four. The only problem is that the element line carries one more space of leading whitespace than the chosen target column, so the initializer looks misaligned. This is a layout issue only. C# ignores the whitespace, so the query, its positional parameter and the null check that follows stay exactly as they are. Other files being tidied alongside this one get the same kind of treatment: mixed spaces and tabs in property setters are aligned, and an over-indented array element is pulled back.

I am re-indenting just those four lines and leaving the brace and call lines alone. I considered refactoring the repeated lookup into a shared helper, since the pattern clearly repeats. I decided against it because that would turn a formatting pass into a behavioural change that needs its own review. I will not touch the tokens themselves. No test can observe this, so the check is simply that the project still builds and that the compiled output is unchanged.